The backup-naming loop uses a counter named `num`, and similar counters in the project are named the same way. The name says nothing about what the value is for. The counter should read as the collision suffix it is, so that the loop is easier to follow and maintain. Behaviour must not change.

The backup file name is built by inserting a dash and a timestamp before the last dot of `fileName`. While `File.Exists(backupingFile)` is true, the name is rebuilt with the clock read again and an underscore plus an incrementing counter appended. The counter starts at 0 and is post-incremented, so the names go "_0", then "_1", and so on. The counter is called `num`, which hides its role. Renaming it `suffix` makes it clear that it is the collision suffix. Nothing in the logic changes: the start value, the post-increment and the re-read of `DateTime.Now` all stay as they are.

This is a pure rename of a local, so no caller is affected. Matching counters elsewhere get the same treatment. The CSV/cea loop's counter becomes `suffix`, and the pruning of old backups gets `excess` for the count beyond `KeepBackups`. I keep the edit narrow and leave the behaviour of the existing loop alone. A test, if any, should check that an existing file leads to the "_0" suffix and that a second collision leads to "_1". Because the clock is read on every pass, the stamp itself can differ between tries, so the test has to allow for that.